Building the list of tracks to convert asks for the output folder and the default preset's extension again for every row. With many tracks this repeats the same work for no reason. It could also give mixed paths if either value changes partway through the loop. Each run should read both values once and use them for every track.

GetTrackItems loops over either the selected rows or all rows of skinListView. For each row it builds OutFilePath by combining getOutputFolder() with a numbered name. That name is the zero-padded count, the input file name without its extension, and GetDefaultPreset().Extension. So both getOutputFolder() and GetDefaultPreset() run once per track. Neither value depends on the row. I haven't checked what those methods do inside; they probably read UI controls or settings, which is wasteful to repeat. It also means one batch could, in principle, get an inconsistent folder or extension.

I'll read folder and extension into locals before the foreach and use them inside it. The numbering from items.Count + 1 and the name format stay the same. Callers see identical paths. The one difference is that an empty list now still calls both methods once. A test should check that every item gets the same folder and extension, and that numbering starts at 01 in both selected-only and all-items modes.